The text log provider breaks on lines that carry no timestamp. With Json content the file opens with a "[" line, and with plain text a logged exception spills onto further lines. Today ClearDataBefore fails on such files and leaves them untouched, and Select with a status filter does not work for Json records. Clearing and selecting should work for both formats, and an exception's extra lines should stay with their entry.

Right now ClearDataBefore and Select take a prefix the length of DateTime.Now.ToStringUniversal() from every line and parse it with Helper.ToDateTime. The comment says a line shorter than that prefix, or one whose prefix does not parse, makes the whole clear fail with the file untouched. A Json file's leading "[" hits this. A Json record also starts with {"data":" and not with the date, and the status filter looks for ";status;" after the prefix, which only fits the delimited text format. An exception's continuation lines have no timestamp either. I'll add one helper that returns the line's date, or null when the line has no timestamp, skipping the {"data":" prefix for Json and using ToDateTimeOrNull so that nothing throws. Clearing uses a running flag: a dated line sets it by comparing with start, an undated line inherits the flag of the entry above it, and lines before the first entry are kept. Select skips undated lines, and for Json it matches "status":"X".

The tests should pin this down. After a Json clear, only "[" is left. A Json Select by Error returns one record. Clearing before a start that is earlier than every entry leaves a text file holding a multi-line exception exactly as it was.